When Field Mark Duplicates validates, the output table should show the duplicate-flag field it adds under one fixed, predictable name, and on the output parameter. Today the name is built from the chosen field names, and the schema lands on the wrong parameter, so chained tools see the wrong schema.

Right now, when fldIndex is -1, validation creates a new integer field named pTotNames & "ET_Dup". The name then depends on which fields the user picked. With several fields it can get long, probably past shapefile name limits. It probably also won't match whatever name the lookup that sets fldIndex searches for, so the field could be added again on every validate. The edited fields are then written back and packed into paramvalues.Element(2). That should be the output table, but the output is parameter 3. Parameter 2 is probably an input, and it gets the output schema instead.

I'll name the field a constant "ET_DUP" and take the output from Element(3). I'm not adding a guard for the name on the input side. I still need to check that the fldIndex lookup and Execute use "ET_DUP" too, and that Execute reads the output from index 3. A runner test should check that the derived output carries a single ET_DUP integer field, that parameter 2 stays untouched, and that the field isn't added twice when the input already has it.